The grid-loading routine in mGlob still declares and creates its OLE DB connection and data adapter as the old OleDb types. The project's shared connection helpers are moving to the ADODB.OleDb types, so this routine has to match them or it will break.

Right now the routine declares objOleDbConn and objOleDbAdp as OleDb.OleDbConnection and OleDb.OleDbDataAdapter. It passes the connection ByRef to OpenOLEDBConnection. If that succeeds, it builds an adapter from strSQL, fills a DataSet table named "ResultTable" and binds that table to objgrdview. OpenOLEDBConnection and CloseOLEDBConnection are being changed to take ADODB.OleDb.OleDbConnection ByRef, and the module imports are switching to ADODB.OleDb. A caller that still holds the old type would no longer match the ByRef parameter. Even though the routine runs under On Error Resume Next, that mismatch would be a compile error.

I'm writing the fully qualified ADODB.OleDb names rather than relying on the new import. That matches how frmArchiveExport, frmPowerExport and the report viewer code are being updated. Nothing else in the logic changes. The rest of the project still needs a search for any leftover System.Data.OleDb or bare OleDb references. A test should confirm that a valid query still fills the grid from "ResultTable", and that a connection that fails to open leaves the grid unbound.